In the sheet editor dialog, the export and import handlers declare local string variables only to receive the out parameters of the Excel export and import calls, and then never read them. This clutters the code and may trigger unused-variable warnings. The handlers should read cleanly while keeping their current behaviour.

Right now the export handler declares `exportedPath` and passes it as the out argument to `SheetEditorModel.ExportElementsToExcel`. The handler then only checks whether `result` equals `Result.Succeeded` and never reads the path. The import handler works the same way: it declares `importedFile` for `SheetEditorModel.ImportFromExcel` and then does nothing with it. I'll pass C# discards (`out _`) in both calls. That keeps the model signatures as they are, so other callers that may want the path are unaffected. Adding overloads without the out parameter would mean more API for no benefit.

Behaviour stays the same. The calls, the arguments `_doc` and `lastFile`, and the result check do not change. I'm cleaning up the related spots at the same time: the empty object initializer on `new SheetEditorDialog(doc)` in the command, a redundant alias for the `OpenFileDialog` in the tag manager, and a temporary point variable in the schema placement code. A test would only need to confirm that export and import still run and report success.